The rolling-chart depth of 5000 cycles is hard-coded in several places: the chart constructor, the AnalysisResultArray buffers, and the wrap point in UpdatePlotContent. Related values such as the 50,000 Hz sample rate and the channel counts are also written as literals across the app. Changing any of them means hunting down every copy, and a missed one lets buffers and wrap logic drift apart.

In this file the chart creation loop passes 5000 as the depth to DataLinePlot. The reset code allocates each AnalysisResultArray with 5000. UpdatePlotContent wraps its write index when it reaches 5000. The comments already say these must match. If one copy changes alone, the index can run past the end of a buffer or wrap early. The plot class has the same trap, since its rolling index wraps at 5000 no matter what arraySize it was given. I am moving all three uses to Utility.MAX_NUM_OF_ROLLING_POINTS, and the plot class compares against MAX_NUM_OF_ROLLING_POINTS as well. I will not read the depth back from the buffer length at each site, because that would still leave the plot's wrap hard-coded on its own.

The same effort replaces 50000 with Utility.SAMPLING_FREQUENCY, 8 with NUMBER_OF_ANALOG_INPUTS and 2 with NUMBER_OF_COUNTER_INPUTS elsewhere. I need SAMPLING_FREQUENCY to be a floating-point type. Otherwise duration math such as time.Length / SAMPLING_FREQUENCY becomes integer division, which the old 50000.0 literal avoided. A test should check that when the index has reached the depth it goes back to 0 rather than stepping past the end. It should also check that a CSV of 100,000 samples still reports a 2-second duration.